When an xpromo screen has a handle but is disabled, the GUI still treats it as the active one. That means clicks get routed to a hidden screen, and a visible landing page or more-games screen behind it is ignored. Only an enabled screen should be considered active and receive input.

Right now GetActiveUI picks m_upsellScreen first. It falls back to m_landingPage and then m_moreGamesUI only when the current candidate's ui handle is 0. The input-handling path returns early only when the resulting ui is 0. A screen that still holds a nonzero handle but is disabled therefore wins the selection. It shadows whichever screen the user actually sees, and it keeps consuming mouse events.

The fix is to widen the fallback test in both GetActiveUI steps so a candidate is skipped when it is either zero or not IsEnabled(). The early return in the mouse path needs the same combined check. That matters because the last fallback, m_moreGamesUI, may itself be disabled, and then nothing should handle the input. I'm keeping the existing priority order rather than restructuring it.

A test should pin down four things:
- With the upsell screen disabled but holding a handle, the landing page is chosen.
- With the first two disabled, the more-games UI is chosen.
- With all three disabled, input is ignored.
- With all three enabled, upsell still takes precedence.